On opening the islet input form, the two plot diagnosis menu items have no command parameter until the user switches the display data mode. Using them before that runs without the current mode. All four diagnosis items should have the current display mode from the moment the form opens.

Right now the setup next to the DisplayDataModeChanged and Closed subscriptions gives CurrentDisplayDataMode as the CommandParameter only to xDiagnosisPACData and xDiagnosisPACMap. The comment there says the two plot items, xDiagnosisPlotPACData and xDiagnosisPlotPACMap, only get a parameter when the display mode changes. That is probably done in InpuntIsletForm_DisplayDataModeChanged, though I still need to look at it. Until a mode change happens, a plot diagnosis command would run with a null or stale parameter. The simplest fix is to give the plot items the same starting mode here, right next to the islet items, and update the comment to cover all four.

I could instead raise the mode-changed handler once at startup. That would run whatever else the handler does, so setting the parameters directly is safer. I should check that the handler updates all four items, so they stay in sync after a change. A test should open the form and, with no mode switch, confirm that both plot items carry CurrentDisplayDataMode.